The customers screen test only ever adds, edits and deletes a single customer, so it cannot catch a screen that edits or deletes the wrong row, or one that stops saving after its first save. Cover a second customer in the same session. Edit and delete the first one, and check that the second one stays untouched both in the list and in the database. This matters because real users keep the screen open and enter several customers in a row.

Today Customers_AddsEditsAndDeletesACustomer clicks save once with empty fields, then saves "Budi" from "Bandung". It selects row 0, edits the city to "Garut", checks SubItems(4) of row 0 and deletes it. It then asserts that the list is empty and that the customers table has no rows. With one row, index 0 is always the right one, and an empty table cannot tell a targeted delete from a wipe. The test also never shows that save works a second time in a row.

I'll loop over two name/city pairs, "Budi"/"Bandung" and "Sari"/"Bogor", filling the fields and saving each time, and rename the test to match. After editing row 0, I'll compare every list row as "name | city", taking SubItems(2) and SubItems(4), against "Budi | Garut" and "Sari | Bogor". This pins both that the edit landed on Budi and that Sari was left alone. I'm assuming SubItems(2) holds the name and that new rows go to the end of the list; both probably need a quick look at the screen. The expected dialog texts gain a second "Data berhasil disimpan" right after the first, before "Data berhasil diubah".

After deleting row 0, I'll ask the database for group_concat(name) and expect exactly "Sari". A row count would not say which row survived. The cost test is moving to two orders in the same way, sharing a second-order seed step with the invoice test, so this test follows the same several-records pattern.